The test for `ProcuraCadastroGeral` confirms the search dialog without choosing a row. It only passes if the grid happens to have the expected record selected by default. Make the test pick the row with code "1" explicitly, so it checks the actual lookup and no longer depends on the grid's default selection.

Right now the test answers the `FrmPesquisa` dialog by calling `lista.Retornar()` straight away. It then asserts that `caixa.Text` is "1" and `nome.Text` is "MARIA DA SILVA". That only works if whatever row the grid selects by default is the right one. If the query returns rows in another order, or the grid selects nothing at first, the test fails or passes for the wrong reason.

Inside the responder callback I will find the grid by its control name, "dgvLista", using `Controls.Find` with recursive search. I will take the first row whose first cell reads "1", mark it `Selected`, and only then call `Retornar`. I am using the public control tree rather than adding a test hook to the form, so production code stays untouched. This does rely on the grid being named "dgvLista" and on the code being in column 0; I should confirm both in the form. The assertions stay as they are and still check that both the code and the name are filled in.